The test DataGoesToAndComesFromTheService in MobileTests still uses the connection after the service's using block has disposed it, and asserts that Load then returns an empty string and sets Error. That behaviour after disposal is incidental, so the test should keep to what happens while the service is alive.

Right now `connection` is declared before the `using (var service = new Service())` block and assigned inside it. That is only so the final two assertions can call `connection.Load("shop", "items")` once the service is disposed. They expect an empty string and a non-empty `Error`. These checks tie a test about data round-tripping to how a `Connection` reacts when its server has gone away. That reaction probably depends on timing and on how teardown is implemented, so it is not behaviour this test should hold fixed.

I plan to drop those two trailing assertions and declare the connection with `var` inside the using block, so its scope matches the time the service is alive. The in-scope checks stay as they are: `Ping`, `RunQuery`, and the `missing.Load` error case. If the post-disposal behaviour matters, it belongs in its own focused test. Nothing else in the file needs to change.